The number-of-starts calculation for softstarters has names that hide what they are. The heatsink temperature-rise helper is stored as "trhs". The per-iteration junction temperature delta is a capitalised local, "DeltaTvjMax". The delta of the next row in the starts-per-hour lookup is called "deltaNextToShot", which means nothing. Readers have to work backwards to see what each value is. The same kind of cleanup is under way in the related calculation and report code. The names in this class should say what they hold. Behaviour must stay exactly the same.

The class that works out the number of starts gets its collaborators through its constructor and stores them in fields. Most of them have descriptive names such as pauseAndRunTime, temperatureCalc and calcValues. The heatsink one, a TemperatureRiseHeatsinkClass, is stored as trhs. The private wrapper TemperatureRiseHeatsinkPTOTR calls trhs.Calculate on it. Next to its neighbours, that abbreviation is the odd one out.

Inside the main while(true) loop, pauseAndRunTime.Calculate runs for the current numberOfStarts. Then temperatureCalc.Calculate returns a double that goes into a local named DeltaTvjMax. Capitalising a local breaks the camelCase used everywhere else in the method, and at a glance it reads like a property. I'll make it deltaTvjMax and change its single use as the argument to GetNoOfStartsFromDeltaValue.

The lookup method over sphData keeps two "next row" values that start at -1. These are nextStartsPerHour and deltaNextToShot. The second is filled from sphData.StartsPerHour[i + 1].DeltaTvj[indexToDeltaDeviceSize], but only while i < sphData.StartsPerHour.Length - 1. It is then compared with deltaTemp < delta && deltaTemp >= deltaNextToShot. It is simply the next row's delta, so I'll call it nextDelta, which pairs with nextStartsPerHour. On the last row the value keeps whatever it held before, or -1 if it was never set, and the comparison goes on using it. That stays exactly as it is, because this is a naming change only.

I could rename more, for example the method GetNoOfStartsFromDeltaValue or the TemperatureRiseHeatsinkPTOTR wrapper, whose name carries an unclear suffix. That would widen the change to call sites that may sit outside this file, and "PTOTR" also appears in calcValues.TemperatureRiseHeatsinkPTOTR in the temperature code. So I'm limiting this to private fields, constructor parameters and locals. Their scope is fully inside this class, and the compiler will flag any spot I miss.

The constructor parameter trhs is renamed together with the field. The assignment this.temperatureRiseHeatsink = temperatureRiseHeatsink still compiles, because "this." disambiguates them. Callers pass arguments by position, so they probably need no change. If any caller uses a named argument trhs:, the build will break and tell me. The alignment of the assignment column will shift a bit for the longer name, and that is cosmetic. The same pass also touches other files in the related code: the temperature calculation's calcInput field and the closestStartTineIndex typo, WriteDebugString's parameters, ConvertPSS's pst-prefixed names, and report locals like testPoints and rotGraphPoint. None of those change this file.

Since nothing observable changes, the check is a build plus the existing number-of-starts behaviour. A regression test should fix the result returned for a known family and input set. It should cover the boundary in the lookup where deltaTemp sits between one row's delta and the next, and the final row, where the next-row values are left as they are. Identical results before and after confirm the rename changed nothing.